The parchment subtitle's hide animation repeats a bare 0.5-second duration in two spots: the default for hideText and the explicit value passed from hide(). The timing should be defined once. Then tuning the animation changes both uses together and they cannot drift apart.

Right now hideText defaults its duration to 0.5f, and hide() also calls hideText(0.5f) explicitly. So the same magic number appears twice in TitleScreenMenuSubtitle. hide() uses the returned hideDuration to delay the asset's alpha tween by 0.2f plus that duration. If someone edits one 0.5f and not the other, callers using the default and the hide() path animate differently. This is the same kind of cleanup being applied elsewhere, where literals like 0.3f slow-motion scaling or volume levels get named.

I'll point both the default parameter and the explicit argument at a single PARCHMENT_ANIMATE_DURATION constant. C# default parameters must be compile-time constants, so it has to be a const rather than a static readonly field. Declaring it is outside these hunks, and I still need to confirm it exists with the value 0.5f so behaviour stays identical. I'm leaving the 0.2f delay and the show-side delay + 0.1f literals alone. A check should confirm hideText() still returns the same duration and the fade timing is unchanged.